The two section lookups, `GetSection` (by displayed index) and `GetSectionFromRealIndex` (by real index), repeat the same binary search. Each builds a probe section and falls back to the section that starts just before the index. They differ only in which comparer they use and which end index they check. Any fix to that search has to be made twice and can easily drift. I want both lookups to rely on one shared search, with exactly the same results as today for every index.

Today each method builds a `SectionData` probe with `SectionStartIndex` set to the incoming index and calls `_sections.BinarySearch` with its comparer: `_startIndexComparer` in one case and `_undisplacedStartIndexComparer` in the other. On an exact hit it returns that section without looking at the end index. On a miss it takes `~found - 1` and returns null if that is negative. Otherwise it returns the candidate only if the index is at or before `SectionEndIndex` or `RealSectionEndIndex` respectively. Both methods fill the probe's `SectionStartIndex`, even for the real-index comparer, and I keep that as it is.

I will pull out a private helper that takes the index and the comparer. It returns the exact match or the last section starting before the index, and null when every section starts after it. It also reports through an out flag whether the match was exact. The end-index check stays in each caller, because the two use different properties. The flag is needed because an exact hit currently skips that check, and I must not add a check that could reject a section whose end lies before its start. I could pass in a delegate that selects the end index, but a bool is simpler and keeps the property choice visible where it matters.

Nothing else needs changing, since the public signatures and results stay the same. Tests for both methods should cover an index equal to a section's start, an index strictly inside a section, an index exactly at the end, an index in a gap just past the end (null), and an index before the first section (null).